Three faults in the console's server connection need fixing. The keep-alive is never actually sent to the server. When disposing, a failing logout aborts the rest of the cleanup and leaves the refresh timer running. Setting the certificate can save a different configuration object than the one that received the new certificate.

The keep-alive handler builds the RemoteCall around service.KeepAlive, with a callback that clears the timer. It never calls Execute, so no request goes out and the session is not kept alive. The old comment even notes that no Execute follows, which looks like an oversight. Every other call site ends with Execute, so I add it here too. In Dispose, Logout runs before RefreshLoginTimer is disposed and nulled. If that remote call throws, the timer survives and the exception escapes Dispose. I wrap only the logout call, log the failure through Tracer.Error, and let the timer cleanup run regardless.

The Certificate setter reads the Core property twice. The comment says Core returns the cached instance when one exists, so with nothing cached the two reads probably give different objects. The certificate would then be set on one and SaveSettings would send the other. Reading Core once into a local fixes that. Tests should check three things: the keep-alive reaches the service, Dispose still disposes the timer when Logout throws, and the saved configuration carries the new certificate when nothing is cached.